Error categories in the runtime library use inconsistent names: some code raises `Type`, `Io` or `Argument`, while elsewhere `TypeMismatch`, `IO` and `InvalidArgument` are used. The rounding helpers should raise errors under the consolidated category names so that scripts and hosts see consistent categories.

`NumericRounding` throws a `RuntimeError` in two places. One is when `Round()` is asked for more than `MaxFractionalDecimalPlaces` fractional digits. The other is when a `RoundingMode` value is not recognised. Both tag the error `ErrorCategory.Type`. The project is moving to a single set of category names, with `Type` becoming `TypeMismatch`, `Io` becoming `IO` and `Argument` becoming `InvalidArgument`. Code such as the WebSession setter already uses `InvalidArgument`, so the old and new names are mixed today. Probably the old members are going away, and every remaining use has to move across or the build breaks.

I map `Type` straight to `TypeMismatch` here rather than reclassifying either error. This is a rename with no change in behaviour. Whether these rounding errors belong in another category is a separate question. The same rename has to go through the other native method files: Markdown sections, Semaphore, database values, WebSocket, WebApplication services and sessions, and the 32-bit integer methods. I should search the whole project for leftover `ErrorCategory.Type`, `Io` and `Argument`. Tests should check the following. `Round()` with too many decimals raises an error in `TypeMismatch`. An invalid `RoundingMode` raises an error in `TypeMismatch`. NaN and infinity still pass through unchanged.